Saving a location flags a conflict almost every time, even when no one else touched the record. If this instance changes a field and the database still holds the value we originally read, that is reported as a conflict. A conflict should be reported only when another writer changed the same field to something different from our value.

Separately, a LocationData loaded by ID or from a location object is not remembered. Later lookups build fresh objects instead of reusing the first one, so callers can end up holding different copies of the same location.

The save path re-reads the location record and merges onto it field by field. For each of userID, dispOrder, version, devicID, name, name2 and deletedFlag, it only copies our value when _sLocationOrig and _sLocation differ, which is right. The conflict test inside each branch is wrong, though. It sets conflict whenever the freshly read value (loc) differs from our new value. In the ordinary case nobody else has written: loc still equals the baseline, and since we changed the field, the baseline differs from ours. So the test fires on every field we touch. The comment describes the same flawed rule.

A real conflict means both sides moved the field. The database value must differ from the baseline, so someone else changed it, and also from our value, so they did not land on the same answer. I'm adding the baseline comparison to each of the seven checks. I'm also rewording the comment so the example says a database value of "A" or "B" is fine and only "C" conflicts. I considered a shared helper for the seven near-identical blocks. The fields have mixed types and the existing style is explicit per-field code, so I'm keeping the inline form and changing only the condition. Fields we did not change are still left alone, so the other writer's edits survive as before. What happens downstream when conflict is true I'm not changing here.

The second issue is in the two LocationData loaders. One takes a locationID; the other takes a location object. Each constructs a new LocationData from ezDB, dt and the location, but neither stores it in _allLocationDatasHT. The table exists, so other code probably expects to find loaded entries there. Without the store, later lookups most likely rebuild the object, and separate copies of the same location can drift apart. I'll assign into the table right after construction, keyed by locationID in the first loader and location.locationID in the second. The assignment overwrites rather than adds, so a stale entry does not throw. I still need to check whether the table is read from more than one thread and whether those loaders already consult it before building.

Edge cases for the merge include nullable or string fields. The != comparisons on name and name2 behave sensibly with null. Another case is a database value that another writer changed and then changed back to the baseline. That is indistinguishable from no change, and treating it as no conflict is acceptable.

Tests should cover the three-way cases for at least one field. If the database equals the baseline, there is no conflict. If it equals our value, there is no conflict. If it differs from both, there is a conflict. In every case the merged record carries our value. A cache test should load the same location twice through each loader and confirm the table holds the instance.